The scorecard report has no way to show figures for a single team member. Teams get a full row of completion, estimate, workitem mix, effort, capacity, blocked-item and productivity figures, but people looking at an individual's load and progress have nothing comparable. The scorecard should support members, computed the same way as for teams but over the work that member owns in open projects. When a team is in context, it should narrow to that team's work. Breakdowns, sorting, paging and the "None" row should behave as they do elsewhere. Figures that only make sense for a team should be left out.

The scorecard builds its numbers per asset kind in branch methods. The team branch selects aggregate attributes over a team's workitems, filtered by the $Team, $Scope, $Timebox, $Epic and $TimeboxState context, and turns them into data points. Nothing does the same for a Member, so a member asset has no row. I want a branch that mirrors the team one, so a member's scorecard reads like a team's and uses the same element labels.

Every figure for a member comes from OwnedWorkitems, with a downcast wherever the team branch would target a subtype: PrimaryWorkitem for totals and closed estimate, Story for unestimated and active counts, then Defect, TestSet, Task and Test. I build one shared where-clause. It binds Team=$Team, so a bound team narrows the member's work to that team. It also binds Timebox.State.Code=$TimeboxState, Scope.AssetState!='Closed' for open projects only, an epic term, Scope=$Scope and Timebox=$Timebox. The measure is @Count or Estimate.@Sum, depending on byCount. Capacity is the exception: it comes from the member's Capacities and is filtered on the same context except the epic term, plus the capacity's own AssetState. Productivity counts closed primary workitems changed after $weeksAgo, which I set four weeks back, and it is rated over 4.0 as the team branch does. I leave out the team-only figures, member count and ownerless estimate, because they mean nothing for one person.

I considered making the team branch generic over the collection path, but the selections diverge enough that the team branch would lose clarity. I would rather have a parallel method that reads like its sibling. The epic term follows the team branch's "None" convention. When the none token is $Epic, the row counts work with no Super or with an inactive one. Otherwise it uses Super=$Epic. The none token itself is removed from the filter context and rebound to Oid.Null.

Several cases need care. With a breakdown query, I query the Member type via FromToken and AddFilterContext, apply an ascending sort on breakdownSort if one is given, and apply paging. Without one, I query the asset itself. If the context asset is a Team, I pin $TimeboxState to ACTV. Timebox and TeamRoom breakdowns keep capacity, to-do and detail estimate but drop productivity. Non-breakdown rows add expected complete, scope and sprint counts, and the task/test split. Unestimated workitems appear only when measuring by estimate. Effort and capacity are read only when effort or capacity tracking is on, and NaN becomes 0. Visibility filtering uses the distinct scopes of the member's work, via DetermineVisibility and FilterForVisibility. When the paged breakdown calls for it, I add a contextless row. It comes from ExecuteAssetQuery with noneFilterToken "$Member" and goes through NoneAttributeList against the first row, so ExecuteAssetQuery has to be able to handle the context asset type with that token.

Beyond this method, the dispatch that picks a branch by asset type probably still needs to route Member here, and I need to check that. I also need to check that the "$Member" none token is understood wherever the contextless row is built.

Tests should pin a few things. A member's totals should count only owned workitems in open projects. A bound $Team should narrow them. The "None" epic row should include work with an inactive epic. byCount should switch the measure and drop unestimated. A timebox breakdown should omit productivity. The member count and ownerless figures should never appear. The contextless row should appear when paging allows it.